The modal dialogs opened from the process sheet, such as the dyestuff picker for the step grids, are never disposed once they close. Each dialog closed on the Cancel path, and each one closed after the row is filled, leaves a live form behind. They should be released on both paths so repeated picking does not pile up forms.

Today the handler builds a new picker form `f`, fills `Text1` with the search text and calls `ShowDialog`. If the result is not OK it exits at once. Otherwise it copies `dyeid`, `dyecode` and the other fields from `f.DyestuffBindingSource.Current` into `ProcStep0BindingSource`, then ends the grid edit and refreshes. A form shown with `ShowDialog` is hidden, not disposed, when it closes, so both paths leave `f` and its binding source alive until finalization. The dyestuff is opened again and again while a sheet is filled in, so this adds up.

I could wrap `f` in a Using block, but the early `Exit Sub` on the Cancel path keeps the present layout easy to read. So I call `f.Dispose()` before that exit, and again after the `With` block once the values have been copied. Disposing before the copy would be wrong, because the copy reads from the form's binding source. The matching handler for `ProcStep3BindingSource` and the other dialogs in this class need the same treatment, and probably other forms such as Recipe do too. A test should check that picking still fills the row and that Cancel leaves the row untouched.